Around the codebase, numeric expressions carry explicit casts that do nothing: a float cast to double just to pass it to a Math call, or a float result cast back to float. They make the helicopter steering and auto-targeting arithmetic harder to read and hint at conversions that don't happen. The redundant casts should go, and every computed value and gameplay behaviour must stay exactly the same.

In the player update, the heading toward the direction of travel comes from Math.Atan2 over Velocity.Y and Velocity.X, each cast to double first. Those components are floats and widen to double implicitly, so the casts add nothing, and the result is still cast to float for VelocityAngle. The target scoring computes TargetValue as AngleTargetingWeight times (MathHelper.Pi minus the absolute angle difference) plus the clamped distance term. AngleDifferenceFromTarget is probably a float, so Math.Abs already returns a float and the (float) cast in front of it is idle. If it were a double, the sum could not be assigned to the float TargetValue without a cast, so the build itself confirms the type. I'm doing the same tidy-up in the other files' Color, Math.Round and particle color-rate expressions.

I'm only dropping casts, not rewriting the formulas, because the comments near the scoring quote concrete scores (about 750 for an enemy dead ahead, about 940 at 380 units) and those numbers must keep holding. Math.Atan2 gets the same double arguments either way, including the zero-velocity case. A test should check that VelocityAngle and TargetValue match their earlier values for a few sample velocities and enemy positions, including zero velocity and an enemy straight ahead, and that BestTargetValue still picks the same target.